The scene-building code and the test base each keep their own private shorthands for things the engine or player already do. The scene builder wraps GetComponent in a one-line Get<T> extension. The test base has a Live<T> helper that scans every object for active components. These duplicates drift apart, read differently from the rest of the code, and make it unclear which lookup is the real one. Remove the private shorthands, so component lookups and "which scripts are currently active" queries go through one shared, standard path. Scene construction and test behaviour must stay the same.

Right now the static Scene class defines a private extension, `static T Get<T>(this GameObject go) => go.GetComponent<T>()`, and uses it everywhere it builds prefabs and views. It sets label text in `Label`, reads back the `BoxCollider2D` and `ColliderMessage` in `Collider`, and reaches into `MainMenuView`, `ShopView`, `Board`, `Ball`, `Box2`, `MonsterDied`, `Prop` and the other scripts. It adds nothing over `GetComponent<T>()` except a shorter name. The test base `Play` has a similar private shortcut. `Live<T>()` walks `Player.AllObjects()`, keeps the objects that are `activeInHierarchy`, and flattens their components of type T into an array.

Both are local copies of behaviour that belongs somewhere shared. A reader of the scene builder has to check what `Get` does before trusting it. A bare `Get` extension on `GameObject` is also a name that could collide with another extension method in the project and make calls ambiguous. The test helper is worse: "which scripts are live" is a question about the player's view of the world. Having the tests answer it their own way means the tests and the player could disagree about what counts as active.

For the scene file I'll delete the extension and spell out `GetComponent<T>()` at each call site. I could rename the shorthand or move it to a shared utilities class, but the standard Unity call is what anyone reading Unity code expects, and it costs only a few characters per line. Every replacement is a direct substitution. Each call targets a component that was just requested by type in `Child` or `Prefab`, or added with `AddComponent`, so the objects built and the fields set stay exactly as they are.

For the tests, I'll drop `Live<T>()` from `Play` and have callers ask `Player.Active<T>()` instead. The return type differs from the array `Live` produced: callers use `.Count`, indexing, and LINQ on it. So the sites in the paddle and shooting tests that used `.Length` need `.Count`. The one in the shooting tests that declared `Ball2[] balls` needs a `var` or a list type. `Assert.Single`, `Assert.Contains` with a predicate, `.Single()`, `.Select` and `.Count(predicate)` keep working on any enumerable. `Player.Active<T>()` is on the player side, so I still need to confirm it filters on `activeInHierarchy` the way `Live` did and returns components in scene order.

The edge case that matters is a test that removes objects while iterating. The paddle test loops over the active balls and calls `Game.RemoveBall(b)` on each. With `Live` that loop ran over a detached array, so removal couldn't disturb it. If `Player.Active` hands back a live collection instead of a fresh one, that loop could fail or skip balls. I need to check it returns a new list per call. The ordering assumption also matters in the shooting test that compares `balls[0]` and `balls[1]` velocities, and in the one that takes `[0]` as the landing ball. Those rely on scene order being preserved.

No new test is needed for the scene file, since its behaviour doesn't change. The existing suites already cover it. They assert the menu's tap and reward labels, the board and ball prefabs, the Box2 setup and the prop triggers through `Show` output. For the query swap, those same tests pin down the important points. They check that a single ball is active after starting, that there are five balls after the relive path, and that the AddBallTag texts come in sequence and in order. If any of them changes, the shared query doesn't match the old helper's filtering or ordering.